Two problems in the directory tree view. Clicking a column header sorts in the wrong direction: ascending and descending are mixed up, because the direction depends on whether the new state is "none". Reloading the directories can also hang the UI when the reload starts on a background thread. Sorting should follow the header's direction, and reloads should never lock up the application.

In the sorting handler, SortItems gets a boolean computed as e.NewSortingState == SortingState.None. That means an ascending request and a descending request both pass false, and only the "none" state passes true. The sort direction therefore matches what the header shows for at most one of the two directions. The flag should be true exactly when the new state is Ascending. I still need to check how SortItems treats that parameter and what it should do when the state is None. The handler cancels the grid's own sort either way, so the rebound GUIDirectories collection is the only thing that decides the visible order.

ReloadDirectoriesImmediately takes _initDirectoriesLock and then calls Dispatcher.Invoke while holding it. If a background thread holds the lock while the UI thread is blocked waiting for that same lock elsewhere, the Invoke never runs and both threads deadlock. I'll switch the order: Invoke first, then take the lock inside the UI-thread delegate. InitDirectories and the GUIDirectories rebuild still run under the lock, but no thread waits on the dispatcher while holding it. Tests should check that an ascending header click produces ascending order, and that a reload from a background thread finishes while other code contends for the lock.